When a mirror slot's version is older than the current update, the updater disables that slot's Ok button and shows "mirror available" text. Afterwards the mirror can still answer its ping, and the answer turns the button back on. The user can then pick a mirror that does not have the newest update. Stale slots should stay disabled no matter how the ping turns out.

For each of the five slots, the code compares versMirN against newVers. When the mirror is behind, it sets butOkN.Enabled to false, puts Public.rechercheLang("MirrDispo") in the name label and clears loc and user. ipMirN is left as it was, though. The ping step probably runs off ipMirN and enables the button when the host replies, as the new comment says. So a stale mirror that answers gets its button back. To fix it at the source, I set ipMirN to null in the stale branch so that no ping is made for that slot. The other route would be a version check inside the ping callback, but that needs more state in more places.

Before this is safe, I need to confirm that the ping code actually skips a null address and does not throw on it. I also need to confirm that nothing else reads ipMirN later, for example the download routine. Slot 1 gets the comment and slots 2 through 5 get the same one-line change. A test should set one slot older than newVers, make its host reachable, and check that its button stays disabled.